Saving and restoring a level in the test setup is not done by the game's own path. The round-trip test assembles the save by hand and attaches the initializer itself. Saving should go through the real state manager, and a loaded level should restore its saved state on its own.

Right now the round-trip test in LevelTests stands in for a missing saver. It walks every StateBehaviour found in the scene, skips those with a null UniqueID, saves each one into a fresh StateContext, and stores that context under its id in a GameState, which it then writes with GameStateSave. After restarting and loading "a01", it adds a GameStateInitializer to a new GameObject so the state gets restored. Because the test does both halves itself, it proves nothing about how the game actually saves and loads.

I want the test to call Singleton<GameStateManager>.Instance.Save() and to rely on the level's scene already holding a GameStateInitializer. That means the manager's Save probably needs to do the same collection the test does now, including the null-UniqueID skip, and the scene builders need to place the initializer. I still need to check both of these. The test should keep the same assertions after "frames 3", for example the Tool resource being 2. That pins down that the built-in path alone restores what was saved.